The product multi-edit dialog, opened from the product screen's edit-price button after selecting several products, is not usable today. Its rounding type, price-edit type, VAT status and show-on-web drop-downs have no entries to choose from, so the dialog probably fails or cannot be completed. Users need to apply one change, such as a new comment, to every selected product in one step. That should work, the grid should show the new values, and an automated test should cover the path so it does not break again.

The dialog's designer code creates cbRoundingType, cbEditPriceType, cbVatStatus and cbShowOnWeb as DropDownList combo boxes but gives them no items. A DropDownList cannot take free text, so with an empty list there is nothing to pick. If the form's code sets a SelectedIndex or reads the selected item, that probably throws when the dialog loads or when OK is pressed; that still needs a look. I could fill these lists in code at load time, but the options are fixed labels. Putting them in the designer's Items.AddRange next to each control keeps them with the rest of the layout. The item order has to match whatever index the dialog's code maps to rounding rules, price-edit modes, VAT flags and web visibility, so I need to check that mapping against these lists.

No test reaches this dialog yet, so I am adding one to ProductsTests. It seeds two products, Pen and Pencil, with null Status, searches, selects both grid rows and clicks btEditPrice. The dialog is then driven through OnDialog. First, pressing btOK with nothing checked must show the "select at least one item" warning. Then it ticks cbEditComment, enters a comment in tbComment, presses btOK and confirms the fWarningMessage.

The test checks three things. The two messages must appear in order, the first being the warning and the second the success notice. The database must then count two products with the new Comment, which shows the update reached every selected row and not just the current one. Finally, grid row 1 must show the new comment, which shows the grid refreshes after the update.